When the host loads a job's data through DataItemWrapperService, it returns too much. The ONP report data includes reports from every job, and inactive ones too. The common data includes cross-standard calculation templates from other jobs and retired templates. The sample manager's worksheet reports include work types from other divisions. Screens then offer reports, templates and worksheets that do not belong to the job or division in hand. Each call should return only that job's active reports and active templates, and only the worksheet reports for the user's division.

The wrapper calls already seem to pass the right criteria through the search arrays. Reports get the job in SearchBigInts[0] and Active in SearchObjects[0]. Templates get the job in SearchBigInts[1]. Work types get the division in SearchInts[2]. But JobReportsDataController, CrossStandardCalculationTemplateDataController and WorkTypeDataController declare no search columns. So the generic DataController probably has nothing to map those positions onto and returns the whole table, or at least everything at the location. That explains all three symptoms.

I could rewrite the wrapper methods to filter the results in memory, or add dedicated query methods. It is simpler and fits the rest of the DAL to declare the column names at the positions the callers already fill. JobReports gets JobID at big-int position 0 and Active at object position 0. The template controller gets a null at big-int position 0 and JobID at position 1, because that is where the caller puts the job. The null looks odd, but it matches the caller. WorkType gets DivisionID at int position 2, behind two nulls. I still need to check that each caller really fills those exact slots, since a wrong index would quietly filter on nothing. The same gap exists elsewhere. InstrumentRunDetail needs Active, so a run's superseded detail rows disappear from GetInstrumentRunDetailsByInstrumentRunID. LinkTable needs Active, so dropped user-location links stop granting locations. Both get the same kind of declaration and their own tests. The InstrumentRunDetail test must change: the JSON-query path still returns all details, now two.

Edge cases the test should cover: an inactive row on the same job, an active row on another job at the same location, and a work type with the same kind of name-value-set detail in another division. Templates take an int JobID, so the test casts the job id.

The test builds two jobs at one location. It adds an active, an inactive and a foreign report, and the same three for templates. It adds two work types in divisions 1 and 2, each with a type-10 name-value set holding a WorksheetReport detail. Reports must come back as exactly "Mine" and templates as exactly "Ours". The shared database may already hold other division-1 worksheet rows, so for worksheets the test only asserts that ours is present and theirs is absent.